The shared string helpers have cryptic two-letter names (`sh`, `sN`). Call sites such as the OAuth version check are hard to read and review. Maintainers want these helpers to have names that say what they do, with behaviour unchanged, so the OAuth and SQL code reads clearly.

In this file, two places read the configured OAuth version through `StringHelper.sh(settings.OAuthVersion(), "1.0")`. One is the loop over callback query pairs, which looks for `oauth_verifier` under 1.0 or `code` under 2.0. The other is the access-token path, which only proceeds for 2.0. From these call sites, `sh` probably returns the fallback when the first value is empty. Elsewhere, `sN` is used as a case-insensitive equality test. Nothing about the logic is wrong. The problem is that the names hide the intent. I am renaming them to `DefaultIfEmpty` and `EqualsIgnoreCase` rather than adding wrappers, so that only one name exists for each helper.

The helper bodies must stay exactly as they are, including any null handling. That keeps the rename purely cosmetic. Every caller across the project has to switch in the same change, including the request-token-secret signing call and the many SQL and table-name comparisons. Otherwise the build breaks. Existing tests should pass untouched. A test should still pin down that an empty OAuth version falls back to "1.0", and that the comparison ignores case.